The menu logo's GUI handler checks its title/main-menu state and the MenuLogo setting on every GUI event, though only repaint events matter. Its comment about how the fade relates to those events is confusing. The handler should ignore non-repaint events entirely, with the fade unchanged.

Right now OnGUI computes `want` from onTitle, onMain and BloodGorePlugin.MenuLogo.Value on every event. It then steps alpha with Mathf.MoveTowards only when the event is Repaint, and returns if alpha is at zero or the event is anything else. So layout and input events already draw nothing and leave alpha alone. They still read the setting, and the Repaint check appears twice. The comment ties the 0.4 s fade to OnGUI running several times a frame, which makes it sound as if the event count affects the timing. It does not, because the step only happens on Repaint.

I'll return at the top unless the event is Repaint, then compute `want`, move alpha unconditionally, and return only when alpha is at zero. Behaviour stays the same: the rate is Time.unscaledDeltaTime * 2.5f, so a full fade still takes about 0.4 s, and the texture check afterwards is untouched. I'll shorten the comment to say just that. A test should confirm the fade-in and fade-out timing is the same as before, and that layout events never change alpha.